Scheduler.ElapsedTime does not return elapsed time. It returns the seconds left until EndWorkTime, and the value goes negative once the work period ends. The preference helpers named "Extract...String" parse no string at all. Readers have to trust doc comments that say "despite the name". The names should say what each member returns.

Scheduler.ElapsedTime works out EndWorkTime minus DateTime.UtcNow in whole seconds. That is a countdown, and it turns negative once the period is over. Its doc comment admits the mismatch. Callers still use it by that name: the timer tick passes it to OnTimerTicked, IsCurrentlyCountingDown treats a value below zero as an active countdown, and the panel refresh only updates the next break time when the value is zero or less. Each of these reads like elapsed time but relies on remaining-time semantics. That invites sign errors. In BreakTimePrefs, the two Extract...DurationString methods return the test value when it is nonzero, and otherwise the enum's numeric value.

I'll rename these members instead of keeping the old names and adding more comments. The names themselves are what mislead. The new names are SecondsUntilEndWork, EffectiveBreakDuration and EffectiveWorkDuration. Behaviour stays the same, including the sign convention and the `< 0` and `<= 0` comparisons. I also need to update every caller, the CEP start log included. A test should pin down that SecondsUntilEndWork is positive before EndWorkTime and negative after it.